When the rule engine comparison table reaches 1000 rows, difference reporting stops entirely: nothing is logged, and the table apparently never gets exported and cleared, so it stays full for good. Differences should still be logged, and the day-old export and clear should still happen.

Right now, once GARROTODriverDatabase.GetTotalComparisonRowCount() reaches 1000, the method returns before it builds the RuleEngineComparison entry. That skips the Console.WriteLine and every step after it, including the block that exports and clears the table once its oldest row is more than a day old. So a full table probably can never drain. The cap stops its own reset. I want to keep the cap but apply it only to the save. I record whether the table is full, still build and log the entry, skip SaveItem when it is full, and let execution reach the export and clear logic.

Moving the count check down next to the save would also work. Computing it early keeps the condition next to where the early return used to be. Building the entry when it is not saved costs very little. A test should fill the table to 1000 rows with an oldest row over a day old. It should then confirm that a new difference is logged but not saved, and that the export and clear still run.